The menu tests leave two things unchecked. A mouse button that is already held down when the menu comes up could trigger a menu button. The web player movie's on-screen box is never pinned. Both regressions would go unnoticed, so the tests should cover them.

OptionsMuteBackAndStartLoadTheTutorial opens the menu, clicks at (760, 90) and expects "Texture options". It never checks what happens when the mouse button was already down before that click. I want the test to first put the mouse at (960, 540) and hold "mouse 0" through a frame. Then a click at (760, 90) must not show the options. A second click at the same spot, with the mouse free, must still open them as before. This probably pins that the menu reacts to a fresh press, not to a button state left over from earlier.

WebPlayerMovieShowsOnTheStartScreenOnly only checks that some box named webMovie is drawn. I set Screen.width and Screen.height to 960 and 600 so the layout is fixed. Then I assert the exact text "Box webMovie at (80, 70, 640, 360)", so both the placement and the size of the movie are pinned. The click that should hide the movie moves to (380, 50). I still need to check that this point hits the intended control under the new screen size.